After the transaction dialog shows the "Invalid: Transaction amount can not be blank." message, the amount editor displays its value white on white, so the user cannot read what they type. Once the editor is usable again, the amount should be visible.

Today the test walks the dialog through the blank-amount message. It then sets uceAmount to 125.5 and checks that btnSaveNew saves the transaction. It never looks at how the amount is drawn. While the message is up, the editor is disabled, and it probably takes disabled colours that match its background. When it is enabled again, those colours are apparently not reset, so the amount stays white on white. I still need to look at where the dialog disables and re-enables its controls around the message. I also need to see how the UltraCurrencyEditor's appearance is set there, and correct the colours at that point rather than patch them in the test.

In the test, I keep the cast editor in a local variable, Amount. That lets me set its value and then check its colours without repeating the long cast. I compare BackColor.ToArgb against ForeColor.ToArgb instead of the Color values themselves. Color equality also compares names, so a named white and an ARGB white would count as different even though they look the same. The check belongs after the message and before the final save, which is exactly the state the user sees.